The reports window loads every report file in the folder to read its title, subject and comments, and then leaves every one of those report documents open for as long as the list is alive. With many reports this holds engine resources and file handles for no reason. Each report should be open only while its summary is read, and should still open normally when the user double-clicks it.

Right now the listing loop creates a ReportDocument per file, calls Load, copies SummaryInfo's title, subject and comments into a ReportModel, and keeps the loaded document in that model without closing it. So every listed report stays open. The double-click handler then calls Load again on the same instance with reportDocument.FileName before passing it to PrintParameters. I want to call Close right after the summary values are copied. They are plain strings at that point, so they should stay valid after the document closes.

Closing creates a problem. Once the document is closed, its FileName probably can't be relied on anymore, so the double-click reload needs another source for the path. I'll store the path from GetFiles in a new FileName property on ReportModel and reload from that. I'm keeping the ReportDocument instance in the model and reloading it, not creating a fresh one per click, so that PrintParameters still gets the same object each time. That stays close to the current behaviour. The existing comment needs updating to say the document was closed after listing. A test should check that the listed titles and comments still appear after closing, and that double-clicking an entry, including more than once, loads the right file and opens the parameters form.